The user-delegation facade of the REST services no longer lines up with the shared definitions library. That library's process-status enumeration now calls the "published, usable" state by a different name, and this facade still uses the old member. Every place that looks up a process definition to get its display name needs fixing. That covers the delegation notification mails, the list of delegated process names, and the circular-reference warning. Until then the web services project does not build against the current definitions. Once fixed, delegations should again show the right process names.

Today the facade gets process names in four places. Each one calls CWorkflowManager.WfManager.getProcessDefinitionList(null, id, PrireNor.Defs.EStatus.IS_PUBLISHED), takes element [0], casts it to CProcessDefinition and reads DisplayName. Two of the calls feed the notification built from a delegation: one from the delegationInfo object, one from separate idDelegator/idDelegate/idProcess arguments. The third builds listProcess from a set of string ids. The fourth appends names to the processWithCircularReference message when idReference is not zero.

The shared definitions, probably part of the same reorganisation that moves the OAuth2 model namespaces, now express the published state as EStatus.Active. So the fix is to ask for EStatus.Active at all four call sites. I don't want to add a compatibility alias in the enum or switch to another lookup. Either would keep the old name alive, and the intent here is simply "the process version that is live". Before I commit, I still need to check in the definitions library that Active filters the same set of definitions that IS_PUBLISHED did. Otherwise delegations could start naming draft or retired versions.

Edge cases stay as they were. Indexing [0] still throws if no active definition exists for an id, and Int32.Parse on the ids still throws on bad input. I'm not changing that behaviour in this pass. Other callers of getProcessDefinitionList across the web services probably use the old member too and need the same update. The other files in this reorganisation also move OAuth2 model imports and add using PrireNor.Defs where EStatus or related types are now needed.

A test should pin that each of these lookups passes the active status and that the resulting message or list carries the DisplayName of the first definition returned. For the circular-reference path, only processes with a non-zero reference should be named, in the existing ", "-separated form.